The Facebook leaderboard should stay usable with a long friend list. With fifteen friends, dragging up repeatedly should bring the last friend's row fully into the list area, and dragging back down should return the first row to its usual spot, with no scrolling past either end. Separately, the reward and error boxes shown after watching a video, showing an ad or logging in to Facebook must still appear reliably now that popups may take a moment to show or close. These are core screens, and tests should catch regressions in both.

The Facebook tests click a button such as Watch and then call game.Show() straight away, expecting the "Congratulations…", "Something went wrong" or "There is no video to watch currently." box in that same frame. That only works if the box exists the moment the click is handled. Popup timing is probably changing elsewhere, so a box may appear a frame or so later, and the ad flow in the menu tests also needs time after Ok before the window is gone. A short "wait 0.1" after each click that opens a box, apart from the first Watch and the first Show, and running "wait 0.1" before "show" for the Facebook login reward, keeps these assertions tied to what the player actually sees. I prefer this to hiding the delay inside Show, because a test that says it waits is easier to read.

The leaderboard has no test for scrolling yet. I build fifteen scores in the store JSON, with ids 1001 to 1015, names F1 to F15 and scores falling as the id rises, so Picture_1001 should be the top row and Picture_1015 the bottom one. After opening the leaderboard I drag upward 300 pixels eight times. That is deliberately more than the content needs, so the test also checks that the list stops at the end and does not run into empty space.

The assertion finds the single GuiItem whose text is Picture_1015 in GUI.LastFrame and requires its Rect.yMax to lie between 144 and 566, which is probably the visible list area. This checks what is drawn, not an internal scroll offset, so it stays valid however the scrolling is built. I then drag downward eight times and expect the texture "Picture_1001" at (5, 149…, which checks both that the list scrolls back to the top and that it stops there.

Things to watch: Single fails if the row is drawn twice or not at all, which is the right outcome. The drag durations of 0.1 mean any inertia may still be moving when Show runs, so if that makes the test flaky I will add a wait rather than loosen the bounds.